Importing documents from Excel quietly changes the discount type column. A label the importer does not recognise, such as a typo, is saved as "بدون تخفیف" (no discount). In Finance, Loan and Bourse the percentage label is treated the same way. Users get rows with the wrong discount type and no warning.

Unknown labels should be refused as failed rows. The percentage label should also be refused in Finance, Loan and Bourse. This lets users see and fix their data instead of finding silently altered documents later. The party-type column in the related record import has the same problem and needs the same behaviour.

Today `NormalizeDiscountType` maps a cell to one of three discount labels. Its final `else` returns the no-discount label "بدون تخفیف". The field comment and the doc comment say this fallback covers any unrecognised text. It also covers the percentage label when the edition is Finance, Loan or Bourse. So by the time the row callback computes `TYPE_DISCOUNT`, every row looks like one of the known kinds, and a typo becomes a real no-discount row. In Bourse, no-discount rows are then refused, but with the no-discount reason rather than the real one. In the other editions the wrong value is simply saved. The callback's own `TYPE_DISCOUNT == 3` refusal for those editions is a repeat of the normalizer's rule, so the percentage message never fires.

The fix I want is for the fallback to return `value` unchanged. The callback already does row-level failing with `AddResult = AddDBResult.Fail` and a description, and that is where users look for reasons. I could throw from the normalizer instead, but that would bypass the per-row reporting. Once the normalizer stops hiding the percentage label, the existing percentage check becomes the real enforcement point. Its comment should say so, and the Bourse comment should stop claiming that unknown labels fail there as no-discount.

I need to confirm how the callback turns the label into `TYPE_DISCOUNT`. It must refuse text that matches none of the three labels, not default it to some kind. If it doesn't, I have to add that refusal there. A null cell would now pass null through, so that path needs a look too. Labels that match exactly should behave exactly as before. `ConvertPartyType` in the record import has the same fallback, and its comments need the matching update. Its kind-3 edition check on `Values[3]` then becomes the one that refuses the row.

Tests should cover these cases:
- An unknown discount label fails the row instead of importing as no-discount.
- The percentage label fails with the percentage reason in Finance, Loan and Bourse, and still imports elsewhere.
- Bourse no-discount rows still fail.
- The three exact labels import unchanged.
- The party-type column follows the same rules.